When config.xml has no mysql or sqlserver section, the service leaves the corresponding server setting null after a restart. A MySQL server saved with an empty host name is not written, so after a restart reading the MySQL settings back breaks instead of returning empty settings. That should read back cleanly as an empty setting.

Right now ConfigSettings.MySql and ConfigSettings.SqlServer are built by projecting root.Elements("mysql") and root.Elements("sqlserver") into DBSetting and taking FirstOrDefault. If the element is missing, the property ends up null. That happens legitimately, because a MySQL server saved without a host name is not persisted. Anything that later reads these settings, probably GetServerSettings among them, then gets a null where it expects an object. I'll check the readers, but fixing the source is simpler than adding null checks in every consumer. So I'm falling back with the null-coalescing operator to a fresh DBSetting whose DatabaseType matches the branch, MySql or SqlServer. Then the type is still right and the other fields stay empty.

The test should save MySQL settings with an empty Hostname and restart the service. Then GetServerSettings("MySql") should succeed and return an empty Hostname. The test also restores the previous settings, so it leaves no trace in the shared config.